The streaming upload handler in the SharePoint connector uses cryptic local variable names such as `r`, `ceh`, `co` and `s`. They are hard to follow when reading or debugging the code that builds the single-file upload response and publishes the upload event. I want these locals given descriptive names, so that the response object, the event handler, the fetched SharePoint object and the rewritten URL string are obvious at a glance. Behaviour must not change at all: the same response fields, the same URL rewrite and the same event publishing. This is purely a readability cleanup.

Two places in this uploader rely on one- to three-letter locals. In the first, after taking the first entry of `itemsUploaded`, the code creates a `CompoundResponse` called `r`. When `filecount == 1` it fills `r` with id, filename, displayname, size and md5. Later it passes `r` to `ApiHelper.WriteSuccessCompoundArray("item", ...)`, and between those two points sits a publishing try/catch. In the second, the code builds a `ConnectorEventHandler` named `ceh` and loads a `ClientObject` named `co` through `SharePointUtility.Get`. It serializes that object to OData, copies the item URL into a string `s`, swaps "upload-streaming-2.aspx" for "v3", and finally calls `ceh.PublishConnectorUploadEvent`. None of this is wrong. The names just make the reader trace each one back to where it was declared.

I'm going with plain descriptive names that match each type or role. `r` becomes `results`, `ceh` becomes `eventHandler`, `co` becomes `clientObject`, and `s` becomes `urlPath`, since it holds the URL text being rewritten. I'm keeping `clientObject` declared on its own line before the assignment rather than folding it into a `var` declaration. That avoids touching anything beyond the identifiers. I'm also not reshaping the logic: the empty response when `filecount` isn't 1 stays, and so do the string-based URL replace and the catch blocks. Each of those would be a separate behavioural discussion.

Every use of each renamed local has to be updated, or the build breaks. For `results` that means the five `Add` calls and the array passed to `WriteSuccessCompoundArray`, which sit on opposite sides of the publishing block. For `urlPath` it means the `Replace` and the `new Uri`. For `eventHandler` it means the publish call. Before settling on the new names I still need to check that nothing else in these methods already uses `results`, `eventHandler`, `clientObject` or `urlPath`. A clash would either fail to compile or quietly shadow something.

Since this is a rename only, the existing upload tests should pass unchanged. If there is coverage worth adding, it should fix the single-file response fields and values in place. It should also confirm that the published item's URL has "upload-streaming-2.aspx" replaced with "v3", so any future refactor of these lines is caught.